CustomDocxReader only produces usable output on Windows. Run with dotnet on Linux or macOS, it does not create a CDATA folder holding page1.html and an img subfolder. Instead it writes oddly named files and directories whose names contain backslashes, so the pages and extracted images are not where users or tests expect. It also asks for write access to the input .docx even though it only reads it, so a read-only document cannot be converted. Conversion should put its output in CDATA and CDATA/img on every platform and should work with read-only input.

Every output path starts from ROOT_CPATH, which is ".\CDATA". The code then appends "\img", "\page" & pgct & ".html", and image names built by replacing "media/" with "\img\". On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the program creates directories literally named ".\CDATA" and ".\CDATA\img" plus files such as ".\CDATA\page1.html" in the working directory. A run started from a temp folder therefore never leaves a readable CDATA/page1.html. The package is opened with Package.Open(filename) alone, which probably defaults to read-write and open-or-create. That asks for more access than the program needs, fails on a read-only file, and may create an empty package when the path is missing.

I'll switch every separator to a forward slash: in ROOT_CPATH, in the img directory, in the page file name, and in the replacement used for image resource names. Windows also accepts forward slashes, so one form serves every platform. Path.Combine would be more idiomatic, but the code builds paths by concatenation throughout, and swapping the character keeps each expression's shape and how the pieces join. For the package I'll pass FileMode.Open and FileAccess.Read. A missing input then fails to open instead of being created, and read-only files work.

The image path depends on each target URI starting with "media/" so that "/img/" supplies the separator. I'm leaving that logic alone. A test should start the built program in a fresh directory, convert a small .docx, and read CDATA/page1.html. Ideally another test includes an image relationship and checks that the file appears under CDATA/img. It is also worth checking that an input marked read-only still converts.